When a player opens the PvP lobby, its ticket counter should show how many PvP tickets they hold against the limit set in the PvP table. Today that display can't be trusted to reflect the table's limit or tickets just received. Players need it to decide whether they can queue.

At the moment, loading the PvP data only stores the PVPDataManager instance. Nothing probably tells the play-count side about the PvP ticket limit or charge time from the table, so the lobby's denominator has no reliable source. In GUI_PVPRoom there is a second problem. It hooks Inventory_OnAddItem before CheckFreeCountAndChargeTicket and the first count are drawn. That first count is what sets up the inventory's count cache, so a ticket arriving early could make the window redraw before the cache knows about it. I'll register the PVP play count from the table's ticketMaxCount and ticketChargeTime_Sec when the data loads, and move the OnAddItem subscription to after the first count. I prefer this over redrawing more often.

The test needs to go through the real flow. It starts the player with one "item-group" item, which probably grants tickets, and boots to the town. It then opens the window through the OpenWindow_GUI_PVP game event and waits for GUI_PVPRoom to appear. Finally it waits until ticketCount reads "3 / 3", and reports the actual text if it doesn't.